The delete confirmation in ArtikelDetailsSonstWaehrung still uses a style combination that the other delete prompts no longer use. It should match them: information picture, Yes/No buttons captioned "Löschen" and "Nicht löschen", and "Nicht löschen" as the default, so deleting stays deliberate.

Right now the prompt combines PictureInformation, ButtonYesNo and DefaultButtonNo with ButtonText. It passes "Löschen" and "Nicht löschen" as caption arguments, and only EvrovanYes removes the row. The other delete dialogs I am aligning use only ButtonYesNo with DefaultButtonNo and compare against EvrovanYes. That applies to the currency and country-name prompts. None of them carries ButtonText. The captions already come in as parameters, so ButtonText is probably redundant. It may also no longer match how EvrovanMsgBox is meant to be called, which I still need to confirm.

I am dropping only that one flag. The picture, the default button, the captions, the context keys ("ArtikelDetailsSonstWaehrung", "Löschen", "Frage") and the EvrovanYes check all stay as they are. I should search for other callers that still pass ButtonText. A test should check three things: the dialog still shows the two custom captions, "Nicht löschen" is focused by default, and only the Yes answer deletes the row.